The serial-communication code and the forms that use it have a number of misspelled identifiers. These include a connection counter with a stray capital ("waitForCOnnectionCounter"), "setCOMWIndowHandler", "UpdateProgerssBar", "CloseCOMWIndow", "incommingData", two delegate types spelled "Delagete", "resoreFormContex" on the configuration object, and "changeFormFromItherThread". The names make the code harder to search and read, and they invite further mistakes when someone types them. The names should be spelled correctly across the project, and behaviour must stay exactly the same: the handshake, the progress bar, the send/receive handler wiring and the form restoration.

The communication thread class has a run loop. Every 100 ms it bumps a counter while waitForConnection is true, and it gives up after 200 passes. On each pass it pushes counter / 2 to the COM window's progress bar through UpdateProgerssBar. It attaches and detaches incommingData on rs232.DataReceived around the send sequence, and it closes the COM window through CloseCOMWIndow. None of this logic is wrong. The problem is only the spelling. waitForCOnnectionCounter, setCOMWIndowHandler, UpdateProgerssBar, CloseCOMWIndow, incommingData, ButtonBlinkDelagete and ButtonEnableDelagete are all typos. Someone grepping for "Connection" or "Progress" misses them, and the comments repeat the wrong spelling too.

I want a pure rename with no behavioural edits. A rename keeps a reviewer's job trivial: every changed line should differ only in spelling. I am not tempted to tidy the other things the code suggests. rs232CleanUpAll resets waitForConnectionCounter and waitForConnection twice. CloseCOMWindow checks COMWindow.InvokeRequired but marshals through MainWindow.Invoke. Those belong in a separate change, so the rename stays mechanical and easy to verify. I also leave the uppercase Polish comments and user-facing resource keys alone.

The rename reaches outside this file. setCOMWindowHandler is public and the main form calls it when it opens Form2, so that call site has to change together with the definition. The configuration class has its own typos that the main form uses. resoreFormContex becomes restoreFormContext, and the main form calls it after loading a configuration. changeFormFromItherThread becomes changeFormFromOtherThread, which is private and referenced only from parseDataToForm's MethodInvoker. I should search the whole project for the old spellings, including designer files and any reflection-based or string references, to be sure nothing else binds by name. Those are probably none, but it still needs a look.

The delicate spot is event wiring. incommingData is attached with += in the open routine, removed with -= before writing "z", and re-added after the send succeeds. Detaching with a freshly constructed delegate only works because delegate equality compares target and method. So every += and -= site must move to incomingData together. If one were missed, the build fails rather than misbehaving silently, which is reassuring. The same goes for the delegate types: ButtonBlinkDelegate and ButtonEnableDelegate must be renamed at both the declaration and the construction in changeBlink and changeButton12Enable. UpdateProgressBar constructs an IntParameterDelegate pointing at itself, and CloseCOMWindow builds a NoParamDelegate pointing at itself, so those self-references change too.

I also fix the comments that mention the old names, such as "filled by incommingData" and "The incommingData handler is detached". The documentation should stay consistent with the identifiers. Otherwise a later search for the real name skips the explanatory notes about which thread runs the handler and why early bytes are dropped.

For testing, compilation is the main check, since every rename is a symbol the compiler resolves. Beyond that, I would exercise the handshake path. Open the COM window, start a connection, and confirm the progress bar advances and resets to 0 on timeout. Then run a full send so the handler is detached and reattached. After that, incoming data should still arrive exactly once per byte, with no duplicated handler. Loading a saved configuration should still populate the form through restoreFormContext.